Every time the menu scene is driven, first at start and then after each typed command, the program should run frames and then print what the open panels show, closed by a "--" separator line. Today the separator is tied to the panel walk being at its top level, and the same two steps are repeated in two places. The output should stay the same.

Right now the script calls RunFrames and then Show(scene.transform, string.Empty) twice: once after MenuScene.Build and once at the end of each pass of the input loop. Show walks the children recursively and prints each active Text and Image. After its loop it prints "--" only when path.Length is 0, which is how it tells the outermost call from the recursive ones. So the recursive printer decides where the separator goes by checking its own depth. Any call that starts with a non-empty prefix would silently lose the separator, and any future outer call would gain one.

I'll merge the frame loop and the dump into one function. It runs up to 200 frames, stopping early once Engine.RunFrame returns false, then calls Show from the root and writes "--" itself. Show goes back to only walking the tree, and both call sites shrink to a single call, so they can't drift apart. I'm not just moving the separator to the call sites, because that would keep the duplication. A test should feed a couple of commands, including one that throws, and check that every state dump ends with exactly one "--" line. The dumps should match what the current code prints.